Two local notification reminders misbehave. First, a monthly game event whose activation day does not exist in the current month (for example day 31 in a 30-day month) crashes the scheduling code, so no event notifications get scheduled. Second, when the next free roulette spin time has already passed, the reminder is delayed by the time already overdue instead of firing right away. Both should just work.

The event loop builds each event's date with new DateTime(timeNow.Year, timeNow.Month, gameEvent.DayActivated, 10, 0, 0). If the current month is shorter than DayActivated, the DateTime constructor throws, and the loop dies before later events are scheduled. I want to clamp the day to DateTime.DaysInMonth for the current year and month, so that such an event falls on the month's last day. The later check that pushes the date forward with AddMonths(1) still compares the raw DayActivated against timeNow.Day, which is the comparison I want. No such edge case remains: a day clamped into this month is never moved by AddMonths, since a clamped DayActivated is always larger than timeNow.Day.

For the roulette reminder, timeLeftSeconds is Math.Abs of nextSpinTimeSpan.TotalSeconds, so a spin that was due an hour ago gets a reminder an hour from now. Math.Max(0, …) gives a delay of zero in that case, so the reminder is immediate. I also need to fix the comments that describe the old behaviour. Tests should cover day 31 in a 30-day month and February, a day before today rolling over to next month, and a past spin time giving zero seconds.